Sprite render-queue sorting leaks. Instances without isPanelRender that subscribed to a panel never unsubscribe, so stale callbacks keep firing after removal. Setting render queues also instantiates a new material per renderer each time, which wastes memory and breaks batching. Both should stop.

Today RemoveRenderAction only unsubscribes when isPanelRender is true. Inside that branch it already checks currentPanel and alreadyAddAction, so the flag that records a live subscription is alreadyAddAction. An instance that subscribed without isPanelRender never gets past the outer check, and its callback stays on the panel. I widen the outer condition to isPanelRender || alreadyAddAction and leave the inner check alone, so only real subscriptions are torn down. What still needs a look is whether any other path clears alreadyAddAction first.

In the render-queue loop, the code null-checks sharedMaterials[j] but then reads and writes materials[j]. In Unity, reading .materials clones every material on the renderer, on every update. I switch the shader-name check and both renderQueue writes to sharedMaterials. The trade-off is that the queue now changes the shared asset, so every renderer using that material is affected. That is probably what is intended for UI sorting, but it should be confirmed.

A test should check that a non-panel instance stops getting callbacks after removal. It should also check that repeated updates create no new material instances, and that unit_rwsder materials still get renderQueue + 2.